On the main menu, Solo, Multiplayer and ATC do nothing when tapped. The flight menu they should open is also out of step with the UI and game types the app now uses: its texts, visibility and situation lookups don't fit them. The Fly button is never hooked up either.

Tapping Solo should open the flight menu. It should name the selected aircraft, server and location, and Fly should work. After picking a start on the world map, the menu's location should name that airport. Multiplayer and ATC should open their own variants of the menu.

The menu page reads its situation through a global simulator singleton, `Primitives.Simulator<Situation>.Instance`, in one method. `UpdateButtonText` uses the page's `currentSituation` instead. The page sets texts and visibility by calling `Text(...)` and `Visible(...)` as methods. It casts the departure to `RenleLixAirport`, labels the aircraft with `CurrentPlane.DisplayName`, and checks `NetworkHelper.IsConnected`. None of these fit the controls and game model the menus now sit on. There, `Button.Text` and a grid's `Visible` are plain properties. The airport a start location belongs to is an `AirportDefinition`. The plane is an `AircraftDataModel` with a `Name`, and connectivity comes from `Network.IsConnected`. The `okButton` is only looked up inside `UpdateButtonText` to set its label, so nothing ever reacts to a tap on Fly.

I'll move the page onto those types rather than adding shims. I could give the controls extension methods named `Text(string)` and `Visible(bool)`, but that would keep two ways of setting the same thing, and anything reading `.Text` would still have to use the property. The singleton lookup goes too. The page already holds `currentSituation`, so the credits/loading update should read the same situation the button labels use. Otherwise the two halves of the page could disagree. The `Alvatec.Framework.UI`, `Alvatec.Framework.Main` and `Social` usings then have nothing left to resolve, so they can go.

For Fly, I'll find `okButton` once during setup, next to `backButton`, and subscribe `okButton_ButtonClicked`. I still need to check that this handler is defined and does what Fly should do. Presumably that means starting the session through `Session.Start`, but I'll confirm it.

Multiplayer and ATC can't be built without a layout and a play mode, so each subclass gets a parameterless constructor that passes these to the base. Multiplayer uses `UI/Pages/MenuPage.xml` with `PlayMode.Multiplayer`. ATC uses `UI/Pages/ATCMenuPage.xml` with `PlayMode.ATC`. The intro page can then simply `new` them up. Solo builds a `MenuPageBase` directly with `PlayMode.WorldMap`.

The location label has the most edge cases. `GetFlightPlan` sets `Departure` to the start location's airport when it has one, and to the start location itself otherwise. So the `as AirportDefinition` cast succeeds only when an airport is known, and a bare parking spot falls through to `flightPlan.Departure.Name`. The tour branch indexes `[0]` into the current stop's flight path, so a stop with an empty path would throw, as the existing comment warns. The aircraft label relies on `CurrentPlane` falling back to the catalogue's first model. With an empty catalogue that is null, and `.Name` would throw. That probably needs a look before release. `Preloading` now follows core initialization, so the loading grid and the position grid swap once the core finishes starting up. The credits still go through a `long` cast, so fractions are dropped.

A test should start from the intro page and tap Solo. It should find a `MenuPageBase` on top whose aircraft button reads "Aircraft: Cub" when the catalogue holds only a Cub. Tapping the location button should open the world map. After the test selects a start at a Zurich airport there and goes back, it should check three things. The same menu instance should be current. The situation's start should point at that airport. The location button should read "Location: Zurich". The test must restore the catalogue afterwards so other tests sharing the game aren't affected.